On the export wizard's destination-file page, the Save Settings and Create Command Line links, the "with children" check boxes and the attachment options are shown or hidden by comparing the export type against `ExportTypes.CD`. The rest of the wizard works with result, survey and both export types, so this page does not match them. These options should appear only for results exports, as the settings-saving logic already assumes. The wizard needs to build cleanly and show the same options for the same choice on every page.

Today the page's visibility block compares `this.mExportInfo.ExportType` with `ExportTypes.CD` in six places. Those comparisons decide whether `lnkSaveSettings`, `lnkCreateCmd`, `chkWithChildren`/`chkChildrenDefault` and the three attachment pairs are shown. The other wizard pages are moving to the `eetResult`, `eetBoth` and `eetSurvey` members. The radio button tags, the default export type, the provider filter, the results-options insertion and the settings-save condition all use these names. `CD` probably does not line up with any of them, so this page either fails to compile or never shows its options. The comment above the links also says "CD exports", which no longer describes the feature.

The fix is to compare against `ExportTypes.eetResult` everywhere in this block and reword the comment to say results exports. I am not also including `eetBoth`. Elsewhere, settings are saved only when the export type is `eetResult`, and `checkSaveSettings`/`lnkLoadSettings` are enabled only for that type. If the settings and command-line links appeared for both-exports, they would offer something the wizard does not carry out. I am keeping the conditions inline rather than pulling them into a helper, so the change stays a straight rename.

The attachment controls still require `mExportInfo.Provider.SupportAttachments`. Because the export-type test comes first and `&&` short-circuits, `Provider` is only read for results exports, the same order as now. A test should pin down three cases. For `eetResult` with an attachment-capable provider, every control is visible. For `eetResult` with a provider that does not support attachments, the links and children boxes are visible but the attachment controls are hidden. For `eetBoth` and `eetSurvey`, everything is hidden. Any remaining `CD` references elsewhere in the project still need a look.